The cached yield instructions in ShipItemSaving have names that only encode their durations, such as waitForSeconds05 and waitForSecondsRealtime1625. A reader cannot tell what each wait is for. They should be named for their role, with the same durations and timing behaviour, so the coroutines read clearly and the values are easier to tune safely later.

The class caches two static yield instructions. One is a WaitForSeconds of 0.5f. It is used at the start of the restore coroutine, before that coroutine polls SelfSortingStorageCompat.Reloading. The other is a WaitForSecondsRealtime of 16.25f. It is used at the start of ClientPlacementSummary. Their names repeat the number, so if someone later changes 0.5f the name turns misleading, and the names say nothing about why each delay exists. I'll rename them restoreDelay and clientSummaryDelay to match their single call sites.

Caching the instances is worth keeping, because it avoids allocating a new instruction on every run. Inlining a new WaitForSeconds at each yield, or adding config options, would go beyond a readability fix. The types stay the same, so scaled time for the restore wait and realtime for the client summary are unchanged, as are both values. Both fields are private static, so this file should be the only place to update. I'll still search for any other uses before renaming. Behaviour does not change, so a compile check is enough, and existing restore and summary tests should pass untouched.